When two controls take their min and max bounds from the same parameter, only the control registered last follows that parameter. The other keeps stale bounds. Every control that depends on a parameter should be updated when it changes, so that shared bounds stay correct everywhere.

PropertyVault keeps its dependencies in a Dictionary<Int32, Action<Object>> keyed by the parameter id the action waits for. When GenerateProperty registers a control whose MinId or MaxId points at a parameter that already has an entry, the second registration replaces the first or probably fails on a duplicate key. Also, a single control whose MinId equals its MaxId can only bind one of its two bounds. I want several actions per key, so I am swapping the field for a small private dictionary subclass. Its Add combines delegates (existing + value) instead of overwriting. That keeps every existing call site's Add and indexer lookup unchanged. The alternative, a Dictionary of lists, would mean touching each place that reads the map.

The vault test should build a second property with MinId and MaxId both set to 11, next to the existing one that uses 11 and 12. After updating 11 to 20 and 12 to 50, both bounds of the shared property should read 20 while the original reads 20 and 50. I still need to check that Clear resets the combined map correctly.